When a record is loaded from the last row of the query result, the model gets 労保最終枝番号, 保険料延納回数 and 保険料支払口座, but its 申告済保険料 (already-declared premium) stays unset. The loaded model should carry that stored value so callers see the real declared premium.

Right now the loader copies fields one by one from dt.Rows[rowCount - 1] into the model through Ns.Common.NsConvert helpers: toInt for counts and numbers, toString for the account, and toDateTime with "D" for 作成日時 and 更新日時. 申告済保険料 is never assigned. So anything reading the model after the load probably gets the property's default instead of the stored amount. That is wrong for screens or calculations that rely on the declared premium.

The fix is one more assignment, placed next to the other premium fields and using NsConvert.toInt like 保険料延納回数. That assumes the query's select list already returns a 申告済保険料 column. I still need to check that, because indexing a missing column throws. I should also confirm the model property is an int and that the save path writes it back. A test should load a row with a nonzero 申告済保険料 and assert the model holds it. A second test should cover a null value, to see what toInt returns for it.